For schedules that repeat every N weeks, the next occurrence is sometimes placed in a week that is not part of the repeat cycle. This happens whenever the candidate week is out of phase with the schedule's start. Occurrences should always land on the correct repeat week, so next-occurrence times are right.

The code first finds nextStartWithoutRepeat, the nearest matching weekday and time after the reference. It then computes nextUnadjustedDiff, the number of whole weeks from initialStart modulo repeatWeeks. If that is zero, the candidate is already in phase. Otherwise the code adds DaysInWeek * nextUnadjustedDiff days. That is wrong: a candidate that is k weeks past a cycle boundary needs repeatWeeks - k more weeks to reach the next boundary, not k. With repeatWeeks of 2 and k of 1 the result happens to be correct, which probably hid the bug. With repeatWeeks of 3 and k of 1, it lands two weeks past the boundary instead of on it.

The fix is to add (repeatWeeks - nextUnadjustedDiff) weeks. Adding forward is what we need, because the candidate must stay after the reference. Tests should cover repeatWeeks of 3 and 4 with each nonzero remainder. They should also cover a candidate already in phase, and a span across a DST transition, since Add and DaysBetween take tz into account. I should check whether the prevStart calculation has the same mistake.